Several constructor-mode interactions misbehave. Tapping a joint on a moving part in timing mode does not open that part's keys. Tapping empty space, or tapping something that is not a block while deleting, throws errors. Load-list buttons come out at the wrong size when the GUI is scaled. A corrupt save file crashes the load instead of showing the load-error panel. Screenshot textures are never freed after a save. I want all of these fixed so that building, deleting, timing and loading behave predictably, leave no errors in the log and do not leak memory.

In the timing-selection branches of the tap handling, a hit whose collider's parent carries `moved_obj` sets `temp_obj` to the collider's own GameObject, and then `GetMovedData` reads `moved_obj` from `temp_obj`. A joint is a child and has no `moved_obj`, so the read probably comes back null and the key rows never fill. I'll set `temp_obj` to the parent in both places and update the comment to match. The test should enter cos_control, tap `root/piston/joint[0]` and expect the key value field to read "60".

Two null paths raise errors. In the build branch, `CreateNewOrDelete(hit)` runs whenever `temp_obj` is null, even when the raycast hit nothing, and the hit is then dereferenced. I'll also require `hit.collider != null`, so a tap on empty space does nothing. A test that taps at (5, 5) should see the block count unchanged and no "[error]" in the output. In the delete branch, `GetComponentInParent<menu_image>()` is followed straight by `.gameObject`, so tapping something like a bare joint that belongs to no block throws. I'll store the lookup in a local and return early when it is null. I'm choosing to ignore the tap rather than delete the hit object directly, because deleting is only meant for whole blocks. The test should empty the scene, enter destroy mode, tap `root/joint[0]` and find no errors.

Loading has two problems. Each load button gets `localScale` set to one before `SetParent(buttons_scroll)`. That call keeps world position by default, so Unity rescales the child to make up for a scaled GUI. Setting the scale after parenting fixes it. The test should scale GUI to 0.5 and expect `Vector3.one` on the listed button. Separately, the deserialize call catches `ArgumentNullException`, but a corrupt file makes `BinaryFormatter` throw `SerializationException`. The handler that enables `load_mech_error` therefore never runs. I'll catch the serialization exception instead. A test writing three junk bytes to a broken.gn file should then see `mech_load_error` active and `menu_window` inactive; whatever hides the menu on that path still needs a look.

Finally, the screenshot `Texture2D` stays alive after `EncodeToJPG(30)` produces the bytes. Nothing reads it afterwards, so I'll `Destroy` it right after encoding, before the file is written.